The general page of the chart properties dialog, which handles the palette, chart type and title settings, no longer builds against the chart command helper library that its sibling property pages now use. The helper, list-box, localization, appearance and colour-parsing members it calls are not available under the names it expects, so the whole dialog fails to compile. I need this page to build again against that library and to behave exactly as before. Palette and chart type selection, title placement and title font colour should round-trip unchanged.

Today this page uses an `AjaxUtils` helper in four places. It decodes the posted appearance state with `DecodeLosFmt` and encodes it back with `EncodeLosFmt`. It parses the title placement with `ParseDockAlignment` and builds the preselected radio key with `GetDockAlignment`. It declares the palette and chart type pickers as `DundasImageListBox` and fills them with `DundasImageListBoxItem` entries, setting `Translated`. It localizes their text through `LocalizationManager.GetTranslatedValue`. It applies styles with `ChartAppearanceStyleHelper.ApplyStyle` and reads the title colour with `DundasColorEditor.String2Color`. None of these match the library the page must now compile against.

The legend page and the shared appearance page are moving to the same library. They bring in `ChartCommands` and alias `AjaxUtils` to `ChartCommands.ChartRenderingHelper`. I'll do the same here so that every `AjaxUtils.` call site keeps its shape and only the member names change. I prefer that to rewriting each call with the full class name, and it keeps the three pages consistent. The renames are `DeserializeWithLosFormatter` and `SerializeWithLosFormatter` for the appearance triplet. Placement uses `AdjustDockingValue` for the "TP_" radio key, as the legend page now does. Colour parsing uses `DundasColorEditor.ParseColor`, style application uses `ChartThemes.ApplyAppearance`, and localization uses `GetControlText`.

The docking parse needs care. The legend page now calls `ParseLegendDocking`, because its outputs are `LegendDocking` and `StringAlignment`. The title here produces `Docking` and `ContentAlignment`, so I'll call `ParseDockingAlignment` instead. Under the old single name the compiler picked the overload by parameter type. I still need to confirm that the new method really takes the title's types and maps placements the same way. Otherwise a title docked at, say, the bottom might come back with a different alignment.

The two picker fields become `SelectListControl` and their items become `ImageLinkItem`. The code still sets `DropDownImageUrl`, `Width`, `ImageUrl`, `Text` and `Value` on the pickers, so I need to check that `SelectListControl` exposes all of those. The old `Translated` flag becomes `Flagged`. It probably still marks item text as already localized so it is not translated a second time. I should confirm that before relying on it, because a wrong mapping would show raw or doubly translated palette names. There is also an edge case in the palette loop. It matches the current palette by comparing `newItem.Text` with spaces removed after localization, so `GetControlText` must return the same strings that `GetTranslatedValue` did. Otherwise the "Current" entry stays selected when it should not.

The control fields matter beyond type-checking. The compiled markup for these user controls binds code-behind fields by ID, and only when the field's type is assignable from the created control. If the .ascx still creates an old-style list box, the `Palette` and `ChartType` fields stay null and the page fails at run time. I need to check that the markup for this page declares controls matching `SelectListControl`. The appearance page's hatch editors and colour scripts are changing in parallel, but they are outside this file.

For testing, I want a posted appearance triplet to survive a serialize and deserialize round trip with all three fields intact. Selecting a named palette should apply it through `ChartThemes.ApplyAppearance`. Selecting "Current" with a custom appearance should still apply the stored `ChartAppearance`. Every title docking and alignment pair should parse from its radio key and regenerate the same key through `AdjustDockingValue`. An empty font colour should still fall back to black. Both pickers should list the same localized items as before.